When a coach sends a reply with attachments, the thread stops checking for new messages until the files are uploaded. If the reply itself fails, the check never resumes, so the thread stops refreshing until the screen is reopened. Polling should resume after a failed attachment reply, with only one poll running afterwards, and a reply with attachments but no text should not pause polling.

Today, before sending, any non-empty Attachments clears StartApi, and the comment says polling resumes only through the upload path or the catch. A reply that comes back unsuccessful without throwing takes neither path, so StartApi stays false and the thread goes quiet. I want to pause only when there is both text and attachments. That is probably the only case where the reply itself can surface before its files. For the attachment case, a failed reply should call StartApiLoop from the else branch beside the success handling.

Restarting raises a problem the loop comment already warns about. Calling StartApiLoop while the old ApiThreadLoop is still awaiting its delay flips StartApi back to true before that loop looks at it, which leaves two loops polling. Rather than trying to wait for the old loop to exit, I want each loop to take a number from an incrementing _loopGeneration counter and fetch only while its number is the latest. A newer loop then ends every older one at its next check, however the timing falls. Tests should cover three things: a failed reply with attachments resumes polling, a fast failure never produces duplicate GetMessagesDetail calls, and an attachment-only send does not stop polling.